When the scene setup builds the Vuforia camera and target, the two augmented-reality camera controllers (the normal one and the virtual one) can end up with empty or "missing" references for the Vuforia behaviour, camera settings, image target, turn-off behaviour and trackable handler. The components they should point at are sometimes never attached to the camera or target objects. Building the scene should reliably produce exactly one of each component on the right object. Both controllers should reference those same live instances, along with a single child object under the target, so the AR mode works without manual fixing in the editor.

Right now the Vuforia component fields in the loop over `mCameraRealidadAumentada` and `mCameraRealidadAumentadaVirtual` are filled by the `Uno<T>` helper. The helper returns `GetComponent<T>() ?? AddComponent<T>()`. The trouble is the `??` operator. It checks for a real C# null, but Unity overloads equality for destroyed or missing objects, and in the editor `GetComponent` can hand back a placeholder that only compares equal to null through Unity's operator. In that case `??` accepts the placeholder, `AddComponent` is never called, and both controllers get references that look assigned but are dead. The child object has a similar looking-up-or-creating pattern: it checks `childCount` and reuses the first child if there is one. That also means the result depends on whatever already hangs under the target.

I could repair `Uno<T>` with an explicit `== null` comparison. But `objetivo` is created a few lines earlier by `Obj`, so there is nothing to look up on it. The camera object is probably just as fresh, though that still needs a look. Creating each component once with `AddComponent`, storing it in a local, and assigning that same instance to both controllers is simpler. It makes the sharing explicit, and it removes any dependence on Unity's null semantics. The image target is already being added for `udt.ImageTargetTemplate`, so I capture that same instance in a local as well. I create the child once, outside the loop, and then `Uno` has no callers and can go.

One risk is that `arCamara` may already carry a `VuforiaBehaviour` or `CameraSettings` when it is built, for example through a `RequireComponent` or a prefab. Then an unconditional `AddComponent` would either create a duplicate or, for a component that forbids multiples, return null. I need to check how `arCamara` is created and what those types require. Ordering also matters a little: `CameraSettings` may expect `VuforiaBehaviour` to be present first, and adding it after `VuforiaBehaviour` keeps that safe.

A test should build the scene and check that both controllers hold non-null references that are identical between them. It should also check that the camera and target each carry exactly one of each component, and that the target has exactly one child, the one both controllers point to.